When the plugin is asked to edit or create settings with no existing settings passed in, the configuration dialog opens and the user can click OK. The new settings are then thrown away, and the caller gets nothing back. This holds for a single device and for all devices. Creating settings from scratch should return the created settings, just as editing returns the edited ones.

In FormConfigureAllDevices.Show, a null ARSettings is handled inside the dialog. It edits a fresh MAISettings.Create(AIProperties) and copies back only when ARSettings is non-null. The device dialog FormConfigureDevice.Show does the same with MAISettingsDevice.Create. Because the freshly created object stays local, the caller never sees it, so EditOrCreate with null settings can only return nothing. Making the dialog return the created object would change its signature. Instead I'll move creation out to the plugin wrappers: EditOrCreateDeviceSettings and EditOrCreateMAISettings replace a null SettingsToEdit with a created object before calling Show. The existing write-back path then hands that object out.

With that done, both dialogs can assume a non-null ARSettings. They can drop the null checks around DeepCopy and CopyFields, and the doc comment about null gets corrected. Other callers of Show that pass null probably need a look. A test should create with null for both device and all-devices, set the running mode to Master, click OK, and assert that the returned settings carry RunningMode 1.